The step button that lists a creature's abilities still calls the turn, game and text helpers by their old, cryptic names: `Calculate`, `cap1`, `cr` and `SetStep`. Other classes such as the summon button, the ability cast and the tile now use clearer names for the same helpers. The step button needs to match them so the project builds and reads the same everywhere. What the player sees and does must not change. That covers ability names, delay, cost and damage text, which buttons are enabled, and the phase each click moves to.

The step button fills in its children when it is set up. Child 0 gets the ability name from `Main.Decode(..., cap1: true)`. Child 2 gets the delay, or "?" when the calculated delay is negative. Child 20 gets damage text as flat plus strength ratio times `f.GetStrength()`, prefixed with "Nx" when the hit count is not 1. It works out affordability starting from an energy cost of zero or less. Every per-version lookup goes through `GameGlobals.Game.currentGame.Calculate`. The turn's creature is read as `currentTurn.cr`, and clicks move the turn forward with `currentTurn.SetStep(...)`.

The rest of the game now calls these things differently. The summon button and the ability cast read per-version values through `ValueOfMaxKeyUpToVersion`. The ability cast and the tile use `currentTurn.TurnCreature`, and the summon button and the tile use `HandleTurnPhase`. The summon button passes `showSpaces: true` to `Main.Decode`. Some of the names being replaced elsewhere, like `byp`, `byn` and `eul`, are unclear, and the point is one readable vocabulary. Once those members are renamed, the step button's old call sites probably stop compiling. So this file has to move to the new names too.

I'm keeping it a straight rename. I could add a local helper or cache the repeated `ValueOfMaxKeyUpToVersion` results, since the damage expression looks up the same dictionaries several times. That would mix a behaviour-neutral rename with restructuring, though, and make the change harder to check. For the same reason I'll leave the nested conditionals and the early `flag` default exactly as they are. Only the identifiers change: `Calculate` becomes `ValueOfMaxKeyUpToVersion`, `cap1` becomes `showSpaces`, `cr` becomes `TurnCreature`, and `SetStep` becomes `HandleTurnPhase`. The argument values stay the same. `showSpaces` still gets `true`, and each phase is still `SelectMoveStart`, `SelectEnergy` or `SelectTargetOrigin`.

I'm assuming the new names mean exactly what the old ones did. I should confirm that `ValueOfMaxKeyUpToVersion` returns the same value as `Calculate` for these version-keyed tables. I should also confirm that the `Decode` parameter only changed its name, not what `true` does. The edge cases I care about are all encoded in that arithmetic. A negative delay or negative strength ratio must still show "?". A hit count of exactly 1 must still drop the prefix. The default branch must still hide child 20 when both ratio and flat are zero. The Automate check must still compare the stored ability's energy cost against the Steam stack's `num`. `Infuse_Fount` and creatures whose first type has more than two related energies must still show child 16.

Other users of these members are probably affected as well. That includes the mouse-box text in `UpdateMouseBoxStepButton`, the energy-choice handler that applies stats from `energyRelated`, and any other GUI classes still using `cr`, `Calculate`, `cap1` or `SetStep`. Those still need a look so that no caller is left on a name that no longer exists. The Automate path also reads `dictCreatureAutomateAbility` keyed by the turn creature in two places. Both need to use `TurnCreature`, or the lookup keys won't line up.

A test should fix the rendered text and button states for a few known abilities, and they should read the same before and after. One is a two-hit ability with flat 2, ratio 3 and strength 4, which should read "2x14". One has a negative delay, which should read "?". One has zero energy cost, which should stay affordable. One is Automate with too little Steam, which should be disabled. It should also check that clicking Movement enters `SelectMoveStart` with a null energy type, and that Summon and Infuse enter `SelectEnergy`.